A stage that writes a battery variable as a float (such as the cancellation task's total hit accuracy) cannot be read by a later script that declares the same variable as a double. Because scripts hold floats as doubles, the battery is rejected with a type mismatch before it starts. A float written by one stage and a double read by another should count as agreeing.

The battery hands InputRectificationContainer the stages last to first, and it records each variable in typeMapping by key. When a key is already there, it throws KeyMismatchException if existing.valueType differs from variable.valueType. That is an exact Type comparison, so a float output such as TotalHitAccuracy and a script's extern("HitAccuracy", "double") are treated as a conflict. Yet a script reads a float as its double, so the uses are compatible. I'll compare the types through a small mapping that turns float into double and leaves every other type unchanged. I won't try to unify types more broadly, e.g. int with double, because only float is read as a double. The entry already stored stays as it is. The exception still reports the real types. I'll also update the class summary.

A test should run a stage that writes the float key before a conditional sub-battery whose script declares it as a double. It should check that the battery starts without a mismatch, that the script sees a value between 0.6 and 0.7, and that the "Accurate" sub-battery begins.